The battle log updates for strategy, turf war and vs modes are meant to stop reading detail entries once they reach an entry marked "null". That check is unreliable: a "null" string coming from parsed data may not match, and a real null value isn't caught at all. All three modes should stop on either.

Today each of the three update classes loops over the `details` Hashtable and breaks when `detailInfo.Value == "null"`. `DictionaryEntry.Value` is typed as object, so this `==` compares references, not string contents. It only matches when the value is the very same interned literal. A "null" string built at runtime, for example by a JSON parser, is a different instance and slips past the check. An actual null reference never equals the literal either. Either way the loop keeps going and hands the placeholder to the per-entry handling that follows.

I'll replace the check with an explicit `== null` test, OR'd with `"null".Equals(detailInfo.Value)`. Calling Equals on the literal compares contents and never throws on a null argument. Casting Value to string first would work but adds noise. The same edit is needed in mypageBattleLogUpdateStrategy, mypageBattleLogUpdateTurfWar and mypageBattleLogUpdateVs. A test should feed a Hashtable whose value is a runtime-built "null" string, and another with a true null, and assert that the loop breaks in each mode.